When a folder is deleted on an Exchange mailbox, its messages move to Trash, but the open Trash windows never show them. An Exchange move gives each moved item a new id and no UID, so the local view of Trash falls out of step. Trash should be read again after such moves, and any window showing it should update.

Requests to refresh a Trash folder already end up in `_trashRefreshRequests`, keyed by account and folder, with a timestamp and guarded by `_trashRefreshLock`. How they get recorded still needs a look. Nothing in the sync loop acts on them. I'll add `RefreshRequestedTrashAsync` and call it in the loop right after `StartFolderRemovalSync`. It copies this mailbox's requests under the lock, reads each folder's headers again through `CaptureSharedFolderHeadersAsync`, and then raises `NotifyTrashMembershipRefreshed`. I clear a request only when its stored timestamp still equals the one I read. A move that lands while the folder is being read keeps its newer request for the next pass, and a failed read throws before the clear, so its request stays too. I chose this over clearing the whole set up front, which would lose those races.

The `DeliverAsync` helper in the Exchange tests has to become internal so the manager test can use it. That test delivers a message into a new folder, queues a Delete removal of that folder, waits for `TrashMembershipRefreshed`, and checks that the subject shows up in the Trash snapshot.